Removing the last point of a polyline that was connected to a shape leaves the line behaving as if it were still attached. Afterwards the line cannot be dragged freely. Removing a connected end point should drop that connection so the remaining line moves normally.

Today the point-decrement handler only removes the last entry of `_compositionPoints` when there are more than two points. It does nothing to `_connectList`. If that last point was connected to a shape, the connection record for its index stays behind and points at a point that no longer exists. That stale entry probably makes the line treat itself as connected, so a drag is held back or moves the points wrongly.

Before removing the point, I check `_connectList.Find(lastIdx)` and call `DisConnect(lastIdx)` when an entry exists. I use `DisConnect` rather than deleting the list entry directly, so that whatever bookkeeping it does, probably on the target shape's side too, stays in one place. Only the last point is ever removed, so connections on other indices are left alone. The guard for more than two points is unchanged.

The test adds a third point to a two-point line and connects index 2 to a rectangle. It then removes that point, selects the line and drags it by 80. It asserts that both remaining points moved, to (80,0) and (180,0).